The folder names, upload location and PlayerPrefs keys that the 360° photo sphere uses are still read through the old fully qualified settings reference. Those values are now meant to come from one settings object that can be edited on the login system's scene object. The sphere's download-and-load routine should resolve its room folder, write folder and read folder from those configured values. Otherwise, changing a folder or key for a scene leaves the sphere reading and writing in places that no longer match the rest of the system.

In `WaitForSourceFile`, the sphere builds `directoryToWrite` from `propsLocal`, the room ID taken from PlayerPrefs and `photos360MonoLocal`. It builds `directoryToRead` from `uploadLocation` in the same way. Later it builds `roomFolder` and `typeFolder` to find `mySourceFile`. Every one of these reads goes through `Jallator.LoginSystem.Settings`. Inside namespace `Jallator.LoginSystem`, that qualified form looks for a member named `Settings` of the namespace itself. It does not reach the static `Settings` field on the new `LoginSystem` scene component, which `Awake` fills from the serialized `LoginSettings` instance. So the sphere is tied to the old lookup and never sees values set in the inspector.

The fix is to write `LoginSystem.Settings` instead. Within this namespace the simple name `LoginSystem` binds to the class `Jallator.LoginSystem.LoginSystem`, so the member access reaches the static field. I could alias the type or add a using directive. The shorter form is simpler, and it is what the photo panel's `WaitForSourceFile` is switching to as well, so the two components stay alike. The room ID lookup, the "/" suffix and the later check that keeps the resolved paths inside their folders all stay as they are. Only the source of the values changes.

One edge case: `LoginSystem.Settings` is null until a `LoginSystem` component has run `Awake`. A sphere whose coroutine starts before that, or in a scene without the component, would fail on the first `Path.Combine`. The order of object initialisation in the scenes that use the sphere still needs a look. Any other scripts that use the old qualified form also have to switch. A test should set a non-default `propsLocal`, `uploadLocation` and `photos360MonoLocal` on the scene object. It should then check that the sphere reads from, and writes the downloaded file to, folders built from those values.